Several workspace behaviours in the Part002 tests are exercised twice: once in stand-alone tests in the workspace test class and again in the longer scenario tests elsewhere in the suite. The two copies drift apart, and a behaviour change means fixing failures in two places. I want each behaviour tested once, in the scenario tests. Checks that only the stand-alone tests make should move into those scenarios: the user function return-value limit, cancelling unsaved MAST task edits, and refusing to send ladder changes before a controller is connected. Nothing that is covered today should go uncovered.

The workspace test class has four such stand-alone tests. The first opens a ladder and a Grafcet POU and checks that each gets one editor and that the program editor view is shown. The second saves, cancels and undoes MAST task settings. The third checks the fast task period range. The fourth checks that online ladder changes need a connection and can be undone. A sibling class also has a stand-alone user function test that applies parameters, a return value and a rename as one undoable change. These tests set up the same things as the scenario tests in another Part002 file, which already drive a user function named "Scale", a MAST task edit against the hardware limits, and a connected ladder edit through a SimulatedController. So the same ground is covered twice.

Deleting the duplicates and keeping the scenarios is the right direction. The scenarios go through the real chain of commands, and they already use the hardware limits (MinimumMastTaskPeriod, MaximumTaskPeriod) and the project's default reference instead of hard-coded numbers like 10, 20 or 8. The other option is to keep the small tests and cut the scenarios down. That would lose the end-to-end flow, which is the harder part to rebuild later.

Before I delete anything, I go through each doomed test for assertions the scenarios lack. Three stand out. In the user function test, AddNewReturnValueCanExecute returns false once a return value exists. The scenario calls AddNewReturnValueExecute but never checks that, so I add the false assertion right after it. In the MAST test, CancelMastTaskCommandExecute throws away unsaved edits. In the ladder test, SendLadderChangesCanExecute is false while there is no connection.

The cancel check needs care. In the scenario, the edited task is left with an invalid period (MinimumMastTaskPeriod minus one), and the test checks that saving is refused. I put the cancel there and assert that TaskEditorManager.Task.Period equals Software.MastTask.Period again. After cancelling, the editor may hold a fresh task object, and the scan mode probably goes back to the saved value too. So I fetch edited again from TaskEditorManager and set ScanMode to Periodic again before I set MaximumTaskPeriod and save. Otherwise the later save would test something other than what the scenario means to test.

For the ladder check, the scenario sets Connection, renames the rung, and then connects. Putting the assertion after the rename and before Connect pins the case that matters: there is a change, but no connected controller yet.

Some coverage I still need to check before I drop it: the editor reuse and ReleaseRemovedPous clearing SelectedPouController, the SelectedPouControllerChanging notification order, the fast task period bounds, UndoLadderChangesExecute rolling back rungs, and the undo of the user function apply. I believe most of these are covered elsewhere in the scenario file, but I will confirm each one. Anything I cannot find, I fold into a scenario the same way instead of losing it. Once the duplicates are gone, I also need to remove any using directives in the trimmed files that are no longer used, such as the fully qualified service types or List. Last, the merged scenarios should still pass against the hardware limits.